The "Ripeti" (redo) menu item's click handler still has the designer's default name, menuItem1_Click. The other menu handlers are named after their items, so this one is hard to find and stands out. It should be named after the item so the code reads consistently. Redo must keep working the same way from the menu, from its secondary entry, and from the toolbar.

Right now itemRipeti.Click is wired to menuItem1_Click. That method takes the ActiveMdiChild as a frmTextXPChild and, if one exists, performs the redo. The same method is also called directly by itemSRipeti_Click and by case 7 (RIPETI) of the toolbar-style switch. Every neighbouring handler follows the itemXxx_Click pattern, such as itemAnnulla_Click and itemAnteprimaStampa_Click. menuItem1_Click is probably a leftover from an item that was renamed after its handler was generated. I'll rename it to itemRipeti_Click. I won't add a new handler that forwards to the old one, because that would leave the meaningless name in place.

Because this is a rename, every reference to the old name has to change with it: the event hookup in the designer section, the call in itemSRipeti_Click, and the case 7 call. The method body stays the same. The test in TextXP.Tests calls handlers by name through Finestre.Clic, and its list includes "menuItem1_Click". That entry must become "itemRipeti_Click", or the test will fail at runtime, since a string name is not checked at compile time. The test should confirm that calling the renamed handler by name still works with all children closed. I should also search the project for any other string or reflection use of the old name.